On the scale-up plan fresh-waste fund (15th Finance Commission) detail page, picking a ULB, year, installment and activity combination with no saved record leaves the previous combination's figures on screen. The panel and Save button stay visible too, so stale numbers could be saved under the wrong selection. An unmatched selection should clear the form and hide it.

Right now the lookup runs a select against scaleup_plan_frshwste_fund_15fcg_dtl for the chosen ULB, financial year, installment and activity. Only the branch where Rows.Count is greater than 0 does anything: it fills the fields and sets disclupfrwstData and btnSave visible. There is no branch for an empty result. Whatever the page showed before therefore stays on screen, as the existing comment admits. I will add an else branch that calls the existing SetZero helper. Per the intended comment, SetZero hides the panel and the Save button, and the matching branch probably already uses it to reset fields to "0". Reusing it keeps reset and hide behaviour in one place rather than duplicating field assignments inline. I will update the comment to say this.

Several sibling pages share the same lookup shape and need the identical else branch. I still need to check whether adding a record for an unmatched combination happens through some other path, because hiding Save here would affect that. A test should select a combination that matches, then one that does not, and confirm the fields reset and the panel and button are hidden. It should then switch back and confirm the values repopulate and the panel reappears.